Outside method bodies, a class-level line that assigns through `this` (for example "this.x = 1;" inside an initializer block) must be recognised as such before the line is classified. Otherwise it can be treated like an ordinary field or member line and converted to the wrong Python.

The per-line pass runs a check on every line while `InMethodBody` is false, before classification. That check reports through an out flag whether the line assigns through `this`. Its current name says nothing about what it does, so I'm giving it a descriptive home in `ControlStatements`, beside the other statement helpers. I'll keep the signature the call site already uses: the line by ref, even though it is only read, and the bool out. I'm not rewriting the caller's flow.

The check trims the line, so indentation doesn't matter. It then requires the code to start with `this` followed by a dot as a whole token. Next it takes the identifier after that first dot, which is the dot after `this` because the code starts with it, and asks `Expressions.GetAssignmentAfter` whether an assignment follows. A non-empty result means yes.

Tests should pin these cases:
- "this.x = 1;" gives true.
- "this.f();" gives false.
- "x = 1;" gives false.
- "thisx.y = 1" gives false.
- Chained "this.a.b = 2" and compound "+=" still need a look at how `GetAssignmentAfter` treats them.